When the H.264 encoder gets a frame with an odd height, the NV12 buffer it allocates is one chroma row short of what the BGRA-to-NV12 conversion writes. Odd-height frames should encode cleanly, one after another, just like even-height ones.

Today the encoder sizes its NV12 media buffer as Width * Height * 3 / 2. That formula assumes the half-height interleaved UV plane holds exactly Height / 2 rows. BgraToNv12, as the test comment notes, writes (h + 1) / 2 chroma rows, so an odd height needs one more UV row of Width bytes than the buffer holds. The last row then runs past the end of the allocation. The fix is to compute the size as the Y plane plus Width times the rounded-up chroma row count. That keeps the buffer matching the converter exactly. I'd rather not change the converter to drop the last row, because that would lose colour on the bottom line. For even heights the value is the same as before, and the 1920x1080 example in the comment still gives 3,110,400.

For the test, I'll create an encoder at W by H + 1 and feed it a 32bpp bitmap of that size. Encoding three frames checks that each Encode call returns non-null, so the path is exercised more than once. I should probably also check whether other places assume Width * Height * 3 / 2, for example the decoder side.